The UI test helper runs each test body on a fresh STA thread of its own with a Windows Forms synchronization context. Under Mono, Windows Forms serves only one UI thread at a time. When several UI tests run in one process, or when a program window such as the Terminal opens on its own, the windows end up spread over several threads and the tests break. UI tests need to run the way the program's main window runs its handlers: on one shared UI thread, inside its message loop. Forms a test leaves open must still be closed afterwards. Tests also need a way to click a button or tool strip item held in a form's field, including one the form keeps hidden.

Today Run starts a new STA thread on every call and installs a WindowsFormsSynchronizationContext on it. It runs the body there and disposes any open forms that thread owns. The caller then joins with a 120-second limit. Each test therefore gets its own UI thread and never gets a message loop. Mono's Windows Forms handle one UI thread at a time, so a second test's thread, or a window started outside Run, does not behave like the program's UI thread. Creating a new thread per call can't fix this.

I'll keep a single background STA thread, created lazily on the first Run. On it I create a hidden Control and force its handle, so BeginInvoke has something to marshal through, and then call Application.Run() to pump messages. The caller waits on a ManualResetEvent until the handle exists. After that, each Run posts the body through that control's BeginInvoke and waits on a second event, which the finally block sets after disposing leftover forms. The filter that keeps only forms without InvokeRequired stays, so only forms owned by the shared thread get disposed. Exceptions are still caught, wrapped, and rethrown to the caller. The wait drops to 30 seconds, and the TimeoutException message stays as it is. Marking the thread IsBackground lets the test process exit even though the loop never ends.

The body now runs inside a message loop, so modal dialogs, WhenShown and form timers behave as they do in the program. The Terminal tests open their window through Terminal.Start and reach it with Invoke, which probably depends on that window living on this one pumped thread. For clicking I'll add Click, which reads a field by reflection and invokes its protected OnClick(EventArgs). That works the same for a Button and a ToolStripItem, even a hidden one, where PerformClick might do nothing. The tests should cover repeated Run calls across classes, modal ZMsgBox answers, menus shown modally, and form bounds restored after reopening.